Several identifiers in the game code are misspelled or misleading, and they make the cricket logic harder to read and search. The bowler field called bowlingRank holds the bowling style, not a rank: "" for a non-bowler, "0" fast, "1" finger spin, "2" wrist spin. The saved profile XML already calls this attribute bowlingType. The keeper index is spelled "wicker", the quarter-final list is spelled "Quater", and two methods use the plural "Datas". I want these names corrected everywhere they are used. Behaviour and the saved data format must stay exactly as they are.

In this class, a new innings sets CONTROLLER.wickerKeeperIndex from the bowling team's KeeperIndex. BowlNextBall calls SetGameDatas, which sets the striker and bowler handedness and then parses BowlerList.bowlingRank into CONTROLLER.BowlerType. SendBowlingDatasToGame is public and virtual, and BowlingControls calls it. None of this is a logic bug. The trouble is naming. bowlingRank holds a style code and is parsed as a type, and the XML attribute it round-trips through is already named bowlingType. The other names are plain misspellings.

I am doing a straight rename, not adding aliases or wrapper properties. A parallel bowlingRank accessor would keep the confusing name alive. Everything referencing these members is in the project and can be updated together, so compatibility shims buy nothing. Renaming the field to bowlingType also makes the profile save and load code symmetric. The XML attribute string stays "bowlingType", so existing saved profiles load unchanged. QuaterFinalList is only an in-memory static fed from a split string, so renaming it does not touch the stored format either.

Because the fields are public statics and a serializable class field, the rename affects several places. These are the CONTROLLER declarations, the BowlerInfo field and its doc comment, and the profile writer and LoadPlayerPrefs. They also include SquadPage's role toggles and bowler ordering, EditPlayer's bowling toggle, BowlingScoreCard, and BowlingControls' two calls. Probably more files reference wicketKeeperIndex or QuarterFinalList, and I still need to search for those.

I also need to check two other things. BowlerInfo is marked [System.Serializable], so any Unity scene or prefab that serialized bowlingRank would lose that value after the rename. I should check whether any asset depends on it, or add FormerlySerializedAs if one does. Subclasses overriding SendBowlingDatasToGame would break, so I need to look for them.

Tests should pin that behaviour is unchanged. After a profile save/load round trip, bowlingType should keep its value. The EditPlayer toggle should still clear the type to "". The menu test asserting on bowlingType should pass, and a compile of the whole project should confirm no stale references remain.